The tower's Spine start clip never hands off to its loop clip, and the attachment's "rc" clip never hands off to "xh". The tower should play its start animation once and then loop, and the attachment should play "rc" and then "xh".

Right now both chains subscribe to the TrackEntry's End event. In spine-unity, End fires only when the entry is interrupted, replaced or cleared, not when a non-looping clip finishes. So after _towerStartClip plays once with loop set to false, nothing replaces it, End never fires, and the tower stays on its last frame instead of switching to _towerLoopClip. The attachment has the same bug with "rc" and "xh". Complete is the event that fires when a clip reaches its end, so I switch both subscriptions to Complete.

Since Complete fires once at the end of a non-looping clip and the handler replaces the entry, it should not repeat. A test should check that after the start clip's duration, track 0 holds the loop clip with loop on, and that the attachment's track 0 moves from "rc" to "xh".